The helper that formats bytes as spaced hex pairs for the log is harder to read than it needs to be and does extra work for a simple job. Please simplify it while keeping its output exactly the same.

Today `Hex` calls `Convert.ToHexString`, binds the result with an `is var` pattern just to test for emptiness, and then chunks the string into two-character arrays, building a new string for each pair before joining them with spaces. Checking `bytes.Length` directly answers the emptiness question. `BitConverter.ToString` already produces uppercase pairs separated by dashes, so replacing each '-' with a space gives the same text in one call. I prefer this to keeping `ToHexString` and inserting spaces by hand.

The empty case still returns "(none)". A single byte gives one pair with no separator. A null array now fails on `.Length` rather than inside `ToHexString`, so callers should be checked to confirm none pass null. A test should fix the output for an empty array, one byte, and several bytes, including values below 0x10, so the leading zeros and uppercase letters stay as they are. Separately, a `using LantaLin.Core` directive in another file is no longer needed and can go as part of this tidy-up.